Every client subscribed to the shared, unretained "$Visu/Catalog" topic receives every user's catalog, so one user's clients see catalogs built for other users. Each user's catalog should reach only that user's own clients, while the topic stays shared.

The broker setup already wires several dataHub handlers onto the MQTTnet server. These cover unsubscription interception, subscribed-topic notifications, and retained-message load, store and clear. Nothing sits between a publish and the per-client queue. VisusHandler publishes each user's catalog on the single topic "$Visu/Catalog" through StationRuntime.SendPublishOfTopic, so every subscriber gets every catalog. Giving each user their own topic would change what clients have to subscribe to. Filtering at enqueue time keeps the topic shared and lets the broker decide per receiving client.

So I hook server.InterceptingClientEnqueueAsync to a new dataHub.InterceptClientEnqueueAsync. That handler has to recognise catalog messages, work out which user a catalog belongs to, and drop it for clients that are not logged in as that user. All other traffic should pass through untouched. How the handler learns the target user and maps a client ID to a user still needs a look in the data hub, and the VisusHandler comment should say the broker does the per-user delivery. A test should check that two users' clients each receive only their own catalog, and that unrelated topics are still delivered.